The undo-history listing the MCP tool returns uses field names that are easy to misread. `position` is ambiguous, and `undo_depth`, `redo_depth` and `is_dirty` sound like internals. Clients should get self-explanatory names for step offset, current/undone flags, available undo/redo counts and unsaved state.

The history action takes a window of the command manager's entries with Skip/Take. For each entry it reports `position`, which is the entry's index minus the current index, plus `is_current` and `is_undone`. At the top level it reports `undo_depth` and `redo_depth`, which are the stack counts, and `is_dirty`. An agent reading this has to guess that `position` is an offset relative to the current step and that "depth" means how many steps can be undone or redone. I'm renaming them to `steps_from_current`, `current`, `undone`, `undo_available`, `redo_available` and `unsaved_changes`. The values and the window arithmetic stay exactly as they are. `history_count`, `truncated` and `history_window` stay too.

This is a breaking change to the output shape, so any consumer or test that reads the old keys needs checking. The new composition tests already read `redo_available` and the per-entry `undone`. A test should pin down that after undoing two steps the listing reports `redo_available` as 2 and shows exactly two entries flagged `undone`.